The UI tests press dialog buttons in ways a user never could. They call PerformClick, or invoke OnClick directly by reflection. So a test still passes when a button sits outside the form's visible client area, is hidden, or is covered by another control. Button clicks in these tests should only succeed when a user could actually click that button, so layout regressions in dialogs show up as test failures.

Today the grid-search test clicks btnFind with PerformClick. The column-settings tests click ubtOK with PerformClick and call OnClick on ubtCancel through the Call helper. Neither path cares where the button is. PerformClick probably only checks that the control can be selected, and the OnClick call checks nothing. A dialog whose OK button has been pushed off-screen by a resized panel, or hidden under another control, still passes. I want one shared helper in TestEnv, ClickCentre. It takes the button's centre in screen coordinates and asserts that the point lies inside the form's ClientRectangle. It then walks down from the form with GetChildAtPoint, skipping invisible controls, and asserts that the deepest control it reaches is the button itself. Only then does it raise OnClick. I raise OnClick rather than sending real mouse messages because that keeps the test deterministic and independent of focus. The geometry checks are what add the user's view.

The same helper replaces the other files' Click(f, …) and PerformClick calls, including the plain Button ultraBtNo. Because it takes a Control, DevExpress SimpleButtons and WinForms Buttons both work. Since an assertion failure inside an answer callback now surfaces as the real cause, TestEnv should report the answer's error ahead of the downstream one. The tests must keep asserting the same outcomes: the found sequence, DialogResult.OK and Cancel, and the hidden columns.